The CRM journal of a kind of documents, reached from the tools ribbon through the CRM menu, has no UI test. It needs one that shows three things. With no document kind chosen, nothing is listed. For wholesale invoices, it lists the two lines of K1's invoice with number, article, name, quantity, price and partner. For wholesale pro-formas, it lists nothing. That test needs a real wholesale invoice in the database. Today the only code that enters one sits inline inside the FEFO-book test, so it cannot be reused, and copying it would mean two versions drifting apart.

Right now the FEFO book test in JobsAlatiTests builds its fixture inline. Inside the Using block for MainForm it opens FaktureForm through rpVP and btnVPFakture, loads it, and waits for GCZag to get a data source. Then it creates a header for customer K1 with konto 2110 and obračunska jedinica 1, saves it, and waits until GVZag shows one row with a positive RMZ_ID. It enters two lines, A1 at 2 × 10 and A2 at 3 × 5, waiting each time for lblSkladRaspolozivo to become numeric before setting quantity and VPC, and answers the dialog on btnSnimiSta. It waits for two saved stalls with positive RMS_ID, cancels the line entry, waits briefly, and closes the form while dismissing messages.

The new CRM journal test in JobsAlati2Tests needs exactly that invoice: K1's, with those two lines. The other class already calls JobsAlatiTests.Sifre() and JobsAlatiTests.Pokreni, so shared fixtures reached across classes is an existing pattern. I'll move the invoice entry into a Friend Shared Sub Faktura(f As MainForm) on JobsAlatiTests. The FEFO test calls Faktura(f) where the inline block used to be, and the CRM test does the same.

Another option would be to seed the invoice straight into the database, skipping the screen. That would be faster, but both tests are meant to check what the VP page really writes: number 000001, RMZ/RMS rows, the partner join. Entering through FaktureForm keeps that honest. A helper that returns the form or takes its line items as parameters isn't needed yet. Both callers want the same two lines, and the FEFO assertions depend on those exact values, so I'll leave the data fixed and say so in the doc comment.

The body moves over unchanged, including the unused `hf = fak.Handle`, which forces the handle to be created. The asserts inside the helper now fail from inside Faktura instead of the test. That's fine for xUnit, since the stack trace still points at the caller. The helper assumes the caller has already set up codes through Sifre and has set GL_PRO as needed. The FEFO test already does both, and the CRM test will call Sifre and set GL_PRO = 1 in a try/finally that restores the old value. The helper also assumes the MainForm handle exists, which both callers ensure with `Dim h = f.Handle`.

Nothing else in this file changes. The FEFO test goes on to open KnjigaRokovaForm and expects one FAZ row with document 000001, just as before. It would be worth checking whether other tests in the project enter the same invoice inline and could also use Faktura, but I won't change them here.

The new journal test should pin down several things. Refreshing with no document kind chosen gives zero rows. With VeleprodajneFakture chosen, the view holds exactly the two lines, "000001|A1|Mlijeko|2|10|Kupac d.o.o." and "000001|A2|Hljeb|3|5|Kupac d.o.o.", compared after sorting so grid order doesn't matter. Quantity and price go through CDec so decimal formatting doesn't break the comparison. With VeleprodajniPredracuni chosen, the view is empty again, and the screen closes through btnIzlaz. The FEFO test has to keep passing unchanged, which shows that the extraction kept its behaviour.